The connection-opening routine in the Launcher carries leftovers that make it harder to read. It declares an error string that is never used. It copies the connection-type argument into a second variable and then uses both interchangeably. Its security-flag variable has an unclear name. I want this tidied up without changing behaviour, so the connection setup is easier to follow and maintain.

AbreConexao takes tipoConexao but copies it into a local TpSel. The first pgSQL check tests TpSel, the second tests tipoConexao directly, and TpSel is what gets assigned to TpProvider on the new DBConexao. Since TpSel is never reassigned, the two are always equal. Having both only makes a reader wonder whether they could differ. strErro is declared and never touched. intNruSeguranca holds the INI "Security" value, where only 1 means the stored values are encrypted and need DeCrypt, but the "Nru" fragment in its name is unclear. I will drop the alias and use tipoConexao everywhere, including for TpProvider. I will delete strErro and rename the flag to intSeguranca. I am renaming instead of restructuring the reads because nothing about the INI handling or the decryption condition is wrong. This is a readability pass alongside similar cleanups elsewhere in the project, such as fixing the misspelled ISrvCreateConection and removing a dead parameter variable there.

The behaviour to preserve is exact. Both branches still key on pgSQL. The decrypt path still fires only when Security equals 1. The resulting DBConexao still carries the caller's provider type. A test should open a connection with a plain INI and with Security=1, then check the decrypted fields and that TpProvider equals the argument passed in.